When files are imported, progress is reported to the GUI at the start, on a per-file error, and at completion. If the GUI notification itself throws, that exception currently escapes from the import routine, and the import can stop or the failure goes unhandled. A failing notification target should only be logged, and the import should carry on.

Right now `importFiles` calls `GUINotify(NotifyCode.Importing, ...)` in three places. The first is before the loop with `StartFileListTransfer`. The second is inside the per-file catch with either `FileWriteErrorInImporting` or `FileNotFoundInImporting` plus the url. The third is after the loop with `CompleteFileTransfer`. Only the copy step is wrapped in try/catch. The notifications are not. So an exception from the GUI side escapes `importFiles`. A throw from the start notice even prevents any file from being copied. Per the intent, this runs on the import thread, so the exception probably ends up unhandled there.

I'll add one private helper that forwards `params object[]` to `GUINotify` with `NotifyCode.Importing`, catches any exception, and logs it through `ICVApplication.AppLogger.Error`. Then I'll route all three call sites through it. Wrapping each call site separately would triplicate the same try/catch. Catching inside `GUINotify` would change behaviour for every other notify code, and that isn't wanted. The error path still logs the file error and returns after notifying, as before. A test should make `GUINotify` throw and check that the files are still copied and the completion path is reached without an exception escaping.